When an outfit item is equipped, its sprites are meant to be arranged from highest to lowest sorting order. Today the order is worked out but never used, so the pieces keep their original order and can layer wrongly on the stickman.

The method collects the item's SpriteRenderers into `list` and fills an `indices` array with 0..n-1. It then bubble-sorts in descending order, and the indices travel with the sorting values, so afterwards `indices` lists the sprites from highest to lowest order. But nothing reads `indices`. The `children` array and the loop that fills it still walk `list` in its original order, so the sort has no effect.

The smallest fix is to rebuild `list` from `indices` right after the sort, using `Array.ConvertAll`. Everything after it then sees the sorted order, and I do not have to change each later use of `list` one by one. The lambda reads the old `list` before the assignment, so this is safe. `Array` needs `System` to be imported, which I still have to check. Equal sorting values are never swapped, so those sprites keep their first order. A test should check that the resulting children come out in descending sorting order, including when equal values are present.